The nephelometer tool's polling misbehaves in three ways. Pressing Stop leaves the read timer running, so reads continue. Disconnecting while polling leaves the timer active and the Start/Stop button showing "Stop". A non-numeric interval typed into the interval box crashes the tool on Stop. The gain selector also accepts free text. Stop and Disconnect should really end polling, bad interval text should be tolerated, and gain should only be picked from the list.

Today the Stop branch of the start/stop handler sets Read_on_off to false and relabels button3, but it never disables Read_timer. Read_timer_Tick therefore keeps firing, and the doc comment claims that no further reads happen after Stop. The Disconnect branch of button1 touches neither the flag nor the timer, so the device can be polled after the port is released. On Stop, the interval is taken with int.Parse on comboBox1's text. That throws on empty or non-numeric input.

My fix is to disable Read_timer explicitly on Stop and to do the same reset in Disconnect: clear Read_on_off, disable the timer, and set button3 back to "Start". The alternative would be to rely on the flag check inside the tick. I'm not doing that, because it still leaves ticks arriving. For the interval I'm switching to int.TryParse and applying the value only when it is positive. This also rejects zero and negative numbers, which the timer would refuse anyway, and it keeps the previous interval. The doc comment needs rewording to match the new behavior. Setting Gain_input_Combo_Box to DropDownList stops typed gain values. Tests should check three things: no tick happens after Stop or Disconnect, button3 reads "Start" after Disconnect, and "abc", "0" or an empty interval leaves the interval unchanged without throwing.